Setting PrintBackgroundFrame on a chart's print manager before opening its dialog should carry through. The dialog's option should show as checked, and the printed page should include the background frame, not only the bars. Otherwise users lose a setting they chose in code.

The existing print-manager test opens the dialog through ShowDialog on a RedBarChart control. It checks the form title and counts red pixels in the preview. It also checks that the printed page is more than a twentieth red. It never touches PrintBackgroundFrame, so nothing pins down that the property set in code reaches the dialog's checkbox or the printout. The dialog probably builds its own state when it opens. Whether it reads the manager's current value, or copies it back on print, still needs a look in the print manager code.

I will set PrintBackgroundFrame to true before opening the dialog. Inside the dialog callback I will find the checkbox named PrintBackgroundFrameCheckBox and assert that it is checked. On the printed page I will keep the red check. I will add a count of strongly blue pixels (B above 180, R and G below 90) that must exceed a tenth of the page. That colour is probably what RedBarChart's background frame renders as, so I should confirm it. A tenth of the page is far more than the bars alone could produce, so the count shows the frame itself was printed.